When an ExtRef's doName has a nested structure, the "nested DO in ExtRef" error box can pop up several times for the same ExtRef, once per DO the surrounding loop visits. The user should see this error only once for each such ExtRef.

Inside the loop over DOs, the code splits the ExtRef's doName into DONodeParts. When DONodeParts.Length is greater than 1, it shows a MessageBox, sets status to false, and then does its own search through selLNT.Descendants(ns + "DO"). That nested lookup does not depend on which DO the outer loop is currently on. The loop only exits early when ExtRefFound is set. So if the nested search does not set ExtRefFound, the loop moves on to the next DO and shows the same message again. The existing comment even says the message appears once per DO visited.

I considered adding a separate flag to remember that the message was already shown. It is simpler to widen the existing break condition to ExtRefFound || DONodeParts.Length > 1. After one pass through the nested branch, nothing further in the loop can change the outcome, so breaking out right there is enough. I also want to update the comment to say this.

A test should use an ExtRef with a dotted doName on an LN that has several DOs. It should check that the error is shown exactly once, that status is false, and that the nested match still resolves when one exists.